The classification item selector in the UI crashes with a null reference when its link has no classification item assigned yet. Reading the flattened item list or setting the first selection fails. An unassigned link should show no items without error and accept a first selection normally.

Two places dereference m_ClassificationItemLink.ClassificationItem without checking it. The SelectedItem setter compares ClassificationItem.Id against value.Id. When the link starts out empty, that comparison throws on the very first assignment, so nothing can ever be selected. The flattened-items getter only checks m_FlatenedItems and m_CollectionModel before its lookup. That lookup probably goes through the current classification item to find the definition, so it also fails when the item is null.

I want to keep the behaviour that already exists. In the setter, a null current item counts as a change: it assigns the value and raises "SelectedItem". Null values stay ignored, and the same Id still raises no change. In the getter, the guard leaves m_FlatenedItems null, and the comment already says the lookup is retried on the next read, so it fills in once an item is set. I would rather guard here than default the link's item, which would invent a selection. Tests should cover a first selection on an empty link raising the notification once, and the getter returning without throwing when the item is null.